The app builds every file location under the per-user application data folder by gluing strings together with a hard-coded backslash. This applies to the local SQL journal, the config profile, the per-machine sync and zip file names, and the local database. The file also carries using directives for libraries it no longer touches, plus a leftover progress-bar delegate in frmMain. I want these paths composed properly, so separators are never doubled or missing, and the unused imports and dead delegate cleared out. The goal is clean code and predictable file locations.

Right now Globals builds SqlFileName, the settings Xml profile path, and the per-run SqlFileName and zipFileName by concatenating appDataPath with "\\" and a name. appDataPath itself comes from Path.Combine over the ApplicationData folder and "BrariVia2", so it has no trailing separator and the concatenation happens to work. Still, the separator is baked in at four sites, and any later change to appDataPath, such as a trailing slash, would quietly produce odd paths. Using Path.Combine(appDataPath, name) at each site lets the framework handle the separator.

The per-run names concatenate mId, a dash and the file-time string before the extension. I keep that whole piece as the second argument to Path.Combine rather than splitting it up, so the resulting names stay identical. SQLiteDatabase's constructor builds DataFileName the same way and should be switched too, so all files under appDataPath are built consistently. The usings for QRCode, CircularProgressBar, TallyConnector, Ini, WinFormAnimation and ToastNotifications look unused here. I need to confirm this by building, though, since Profile and Xml have to resolve from somewhere. If the build still resolves them, the Ini import is probably redundant. The SetProgressBar delegate in frmMain should be checked for callers before I delete it.

A test should check that SqlFileName, zipFileName, DataFileName and the config path all sit directly inside appDataPath. The file names must keep the exact mId-filetime pattern with the .sq and .zip extensions. Existing users must still find local.db and config.xml in the same place.